Three sign-up and login problems need fixing. A player who signs up with a quote in the nickname, such as Zé"Rei, cannot log in and reach the main menu, because the web API sends that quote back escaped and the game misreads the answer. The invalid-nickname popup says the limit is 3 to 20 letters, but the rule counts characters, so it should say characters. When a push id saved for later is sent after a Facebook account is created and the web API is down at that moment, the main menu must still load. These cases need tests that cover them.

The web API wraps its JSON inside a JSON string, and ServerManager unwraps it by deleting every backslash before trimming the outer quotes. For ordinary answers that is enough. A nickname that contains a quote, though, arrives as an escaped quote inside an escaped string. Deleting all the backslashes turns it into a bare quote in the middle of a value, so the login answer no longer parses and the menu never shows. I will undo the escapes properly with Regex.Unescape, still only when a backslash is present, so that an inner escaped quote stays escaped. A smaller fix that only handled quotes would still break on other escapes. The test signs up Zé"Rei, logs in with that nickname, and expects the menu to show Zé"Rei.

The deferred push id is harder to test because timing matters. If I stop the web API before the click, the account creation itself fails and the test proves nothing. So a helper thread takes Store.Sync once the account "Diego" exists and holds it. It waits for Globals.playerId to become non-zero, sleeps briefly, stops the web API, and then releases the lock. The push id registration, triggered by setting Globals.tryLaterToSetOneSignalId, is probably held back by that lock and then finds the server gone. The menu must still show "Diego". I still need to check how a null answer reaches the push id callback and whether anything throws there. A finally block joins the thread and restarts the web API on WebPort so later tests are unaffected.

The nickname popup should now read "USE DE 3 A 20 CARACTERES". I need to find where that text is produced and update it there, and the existing assertion changes with it. ServerManager also gets request disposal while I am in it. The test should pin down the exact popup text, the menu loading with a quoted nickname, and the menu loading after the registration fails.